The loot-drop code in the enemy kill handler stores its drop roll in a local named `item`. That name reads like an item object, and it sits right beside `Level.items` and `new Item(...)`. Rename it so the variable clearly holds a chance roll. Drop behaviour must stay exactly as it is now.

Right now the method draws `randomItem.Next(20)` into a local called `item`, so it holds 0 through 19. Both branches then compare `item <= 15`: one for normal levels and one for level 3, where every drop carries zeros. A reader can easily take `item` for the dropped object, because the same lines call `new Item` and `Level.items.Add`. A name ending in "Chance" fixes that and matches the existing comment, which already talks about the number as odds, 16 in 20. I prefer a plain rename to moving the threshold into a named constant or helper, because the goal is readability without touching behaviour.

The rename has to reach the declaration, the comment and both comparisons. The bound of 20 and the `<= 15` test stay unchanged. The local is method-scoped, so nothing outside this block needs editing, though I'll still search the method for any other use of `item`. No new test is needed. Existing drop behaviour, including the zeroed drop on level 3, should build and run the same.